The counter output code is cluttered with fully qualified names starting with `global::`, such as the feature toggle that controls `ShowTargetSelector`. These make it harder to read and maintain. They should use ordinary short names, with no change in behavior.

Right now `ShowTargetSelector` reads the toggle through the full path `global::NationalInstruments.InstrumentFramework.Converters.Features.UseSystemDesignerDesignDevicesInPanels.IsToggled`. The property is inside `NationalInstruments.InstrumentFramework.CounterOutput.Internal`, so a plain `Features.UseSystemDesignerDesignDevicesInPanels.IsToggled` should resolve to the same type. That depends on the `Converters` namespace already being imported in this file, or on adding that import. I also need to confirm that no other `Features` type is reachable from the enclosing namespaces, because that would make the name ambiguous or point it at the wrong type.

This is part of a wider cleanup. In the same area, `IdleState` and `IReadOnlyDictionary` are being shortened in the same way. Where an enum value could be confused with a property of the same name, those cases keep a `CounterOutput.` prefix. I am not aliasing or restructuring anything, only shortening the names. The build itself checks that the name resolves. A test only needs to confirm that `ShowTargetSelector` still follows the toggle, returning true when the toggle is on and false when it is off.